The web panel writes extra hidden fields at points where it should not. While it reads its incoming parameters, it writes hash fields for the poliza session id and poliza number. When the grid finishes loading, it writes GRID_nEOF. This adds clutter to the form output and may duplicate or clash with values that are set elsewhere. The panel should only read its parameters and load the grid, without writing these fields at those moments.

When nGotPars is being set, the code reads AV217PCTable_PolizaSesionId and AV218PCTable_PolizaaPolizaNumero with GetNextPar. It then calls AssignAttri, and right after each value it writes a gxhash_ hidden field built with GetSecureSignedToken. In the grid load routine, after the pr_sc3 read loop, it sets GRID_nEOF from the cursor status 101. It then writes GRID_nEOF as a hidden field before it closes the cursor. Both writes run during parameter parsing and grid loading, which is probably the wrong phase for form output. They likely end up in responses, such as partial grid refreshes, where a hidden field is out of place or is sent twice.

I plan to drop only the gx_hidden_field calls. The assignments stay: AssignAttri still runs for both variables, and GRID_nEOF is still computed, so paging logic that reads it keeps working. Still to check: whether the routine that sends the form's hidden values already writes GRID_nEOF and these hashes. If it does not, those writes need to move there. The other changed files probably hold that part. A test should load the panel with both parameters and page through the grid to its end. It should confirm that each hidden field appears once and that the end-of-grid state still stops paging correctly.